When a page size is configured for the Advanced LDAP connector, a sync only returns the first batch of entries, so users and groups beyond that number are silently missing. The page size should control how many entries arrive per round trip, not cap the total. A sync with a small page size must return the same entities as one without it.

Today the search request turns the "pageSize" setting into SizeLimit on the SearchRequest, and the connector sends it once. The result is wrapped in an AdvancedLdapResponse that holds a single SearchResponse. SizeLimit is a hard cap on the result set, so anything past it is dropped. The fix is real LDAP paging. I will attach a PageResultRequestControl with the page size, then loop on SendRequest. I copy each PageResultResponseControl cookie back into the request until the server returns an empty or missing cookie. When no page size is set there is no control, and the loop must run exactly once.

That means the response wrapper has to hold a list of SearchResponses instead of one. I could merge the entries into a single collection, but SearchResultEntryCollection is awkward to build, so keeping the list is simpler. Count becomes the sum across pages. ConvertToUdcEntities runs Convert per page and unions the returned name sets. ResultCode is taken from the last page, since that one reflects how the search finished. The test should sync with a page size of 2, below the number of fixture entries, and assert that it yields the same names as an unpaged sync.